The test helper that signs a member in always invents a brand-new device. The member's registered devices don't match it, so flows that check the device, such as logging out and signing back in with a PIN, don't behave as on a real phone. The helper should use a device the member already has.

SignedInAs currently makes a fresh Guid, opens a session on the server store for that member with it, and writes that Guid into Preferences as DeviceGuid. The doc comment says it should be "a device registered to the member". A random Guid probably isn't among the member's Devices, though. Once a test logs out and signs in again with the PIN, the server likely checks the stored device against the member and rejects it, or behaves unlike a real install. The new account tests hit exactly that path.

So I fetch the member once and take the first entry of member.Devices. If the member has none, I fall back to a new Guid, which keeps seeded members without devices working. I use the same member object for CreateSession. Whether the store should also record a fallback Guid as a device still needs a look. A test should log out and sign in with the right PIN and reach HomeView.